Some tests in HudTests carry comments that point to the engine by file name and line number, such as Motor.4.cs:753. Those references go stale as soon as the engine file moves or gets reorganised. The comments should point to something that stays meaningful after code moves.

Two tests in HudTests, LaPoliticaDeUnaConstruccionLlegaYSeVaConElla and LaPoliticaRegionalSoloExisteEnSuRegion, have trailing comments that cite Motor.4.cs:753 and Motor.4.cs:789. The engine source is probably being split or reorganised alongside this work, so a partial-file name plus a line number no longer tells a reader where the behaviour under test lives. I want each comment to name the Motor method the test exercises. That reference survives line shifts and file moves, and it is searchable. Here that means Motor.ActivaPoliticaAsociadaConstruccion for the building-linked policy and Motor.ActivaPoliticasRegionales for the region-gated one.

I need to check that those method names actually exist on Motor after the other changes. I should also look for any other file:line comments in the test suite and convert them the same way. The test bodies, the Fact and Theory attributes, and the InlineData cases stay untouched, so the assertions need no changes.